Named locks are meant to stop two jobs from holding the same lock at once, even when the jobs run in different processes or provider instances. Today that is not reliable. A second holder can open the same lock file, or a busy lock file throws straight out of the acquire request instead of waiting. A request for a lock that another job holds should wait up to its timeout and then fail with the usual "could not obtain lock in time" error.

In `LockProvider`'s acquire loop the lock file is opened with `FileShare.Read`, and `File.Open` sits before the `try`. The only thing that stops a second holder is the `_locks` dictionary, and that is per instance. The file share mode has to do the job across instances and processes. `FileShare.Read` is weak for that, because on some platforms .NET probably maps any non-None share mode to a shared advisory lock, so a second opener can succeed. Where the open does fail with a sharing violation, the exception is raised outside the `try`, so the retry, sleep and timeout logic never runs and the request just throws. I want `FileShare.None`, so the open itself is the exclusive lock. The open moves inside the `try`, with a nullable `fileStream` and `fileStream?.Close()`.

Retrying on every exception would hide real problems such as access denied. So the catch filter retries only when the stream was already opened, which means the error came later in the setup, or when the exception is exactly `IOException`. A plain IOException is what a sharing violation surfaces as. An exact type check excludes subclasses like DirectoryNotFoundException and FileNotFoundException, and those should end the request. The doc comment on the class needs updating to match.

The test should use a separate provider instance, with its own handle, that holds "batch" with a 5 s auto-release. A request that waits 1 s must fail with "Could not obtain lock in time". A request that waits 20 s must succeed once the other lock is released. The existing cases for "already set" and "not found" must still hold.